Several methods in the visual novel UI manager use local variable names that say nothing about what the variables hold: `temp` appears in four places with four different meanings, and `GetCurrentSentence` also has `bandaid` and `bandaidHack`. Anyone reading or debugging the sentence-building, background-loading, character-adding or spoiler-warning code has to trace every use to work out what each variable contains. The wanted outcome is local names that describe their contents, so the methods read plainly. Behaviour must stay exactly the same, with no change to output text, asset loading or popups.

`GetCurrentSentence` walks the `words` array and builds two strings. One is unformatted text: it is written into `TextBoxTemporary` for each word to measure it, and only real words go into it. The other gets the same words plus rich-text tags, with `[i]`, `[/i]`, `[b]` and `[/b]` turned into `<i>`, `</i>`, `<b>` and `</b>`, and it is the string the method returns. Before the loop, the method saves the current `TextBox.text` into a third variable, and it puts that value back at the end. These are called `temp`, `bandaidHack` and `bandaid`, which say nothing about which string is which, and the returned one is the easiest to mix up. I will call them `plainText`, `markedUpSentence` and `shownText`. The comments already explain the measuring pass and the restore, so once the names match the comments the method reads clearly.

The background-loading code has an `Object temp` that receives the result of either `GetRegularAsset<Object>` or `GetBackgroundAssets`, depending on whether `BGName` contains a slash. The result is then null-checked and instantiated. `backgroundAsset` is accurate for both branches. In `CharAdd`, the same pattern loads from the "characterprefab" bundle, so `characterAsset` fits there. In the spoiler-warning path, `temp` holds the popup text passed to `ShowWarningCanvas`, so `message` is the plain name.

I considered larger cleanups the code seems to invite. One is replacing the repeated string concatenation in `GetCurrentSentence` with a StringBuilder. Another is folding the four tag branches into a lookup, or tidying the `i++`/`i--` stepping around tags. I am leaving all of that out. The index handling is subtle: after a tag, `i` moves forward so the next word is added in the same pass, and it steps back when that next word is also a tag. Any restructuring risks changing which words get measured or tagged. Keeping this to a pure rename means the review only has to confirm that each old name maps to exactly one new name within its own method.

The edge cases are scoping and shadowing. Each rename is a local variable inside a single method or block, so I need to confirm that none of the new names (`plainText`, `markedUpSentence`, `shownText`, `backgroundAsset`, `characterAsset`, `message`) clashes with a field or with another local or lambda parameter in the same scope. If one did, the result would be a compile error or a quiet change in which variable is referenced. `message` is the one most likely to collide, since it is a common field name, so that still needs a look across the class. The existing `backgroundInstance` and `characterInstance` names sit alongside the new asset names without conflict.

Because every renamed identifier is local, nothing outside this file refers to them, and no callers or serialized fields are affected. The strings themselves, the error messages such as "Unable to Find background with name: " and the popup text all stay character-for-character the same.

There is no behaviour to pin down beyond "unchanged". A useful check for `GetCurrentSentence` would feed a word array mixing tags and words, including two tags in a row and a tag as the last word. It should assert that the returned string carries the expected `<i>`/`<b>` markup and that `TextBox.text` is left as it was before the call. For the asset paths, loading a background by plain name and by "bundle/asset", plus a missing name, should give the same instantiation and error logging as now.